When a row from the document grid is picked, the issuer RUC and issuer business name copied into the auxiliary fields come from the wrong source. They show values left over from elsewhere, not those of the selected row. Other fields such as branch, number and email already behave as intended. The auxiliary issuer RUC and business name should reflect the chosen grid line. Downstream processing and the browser would otherwise act on mismatched issuer data.

In this block the code fills a set of auxiliary variables and pushes each to the browser with ajax_rsp_assign_attri, so the client does not keep stale values. AV24auxENTRucEmi is set from AV117EntRutEmi and AV16auxENTEmiRazSocial from AV118EntEmiRazSocial. Grid-specific counterparts exist, AV61EntRutEmiGrid and AV50EntEmiRazSocialGrid, and they probably hold the selected row's values. The non-grid variables probably belong to a header or filter context, or keep whatever was set earlier. That would be why issuer RUC and business name drift from the chosen line. I will read those two from the grid variables. The ajax assignments stay as they are, so the client gets the corrected values. AV14auxENTCodDGISucursal from AV113EntCodDGISucursal and AV15auxENTEmiEmail from AV116EntEmiCorreo are not named as problems, so I am leaving them alone.

Before I settle this, I still need to confirm where AV61EntRutEmiGrid and AV50EntEmiRazSocialGrid are loaded. They must be populated for the current row before this code runs, or I would only swap one stale value for another. A check should pick two grid rows with different issuers. It should assert that AV24auxENTRucEmi and AV16auxENTEmiRazSocial match each selected row. It should also confirm the values sent to the client match.